When a setting is stored with the value -1, reading it back as an integer gives the wrong result: the code treats it as missing and overwrites it with a default. A deliberately saved -1 should come back as -1 and not be replaced.

GetInt queries CS_SETTINGS and calls connection.GetInt with -1 as the fallback. Because -1 also means "no row", any result of -1 leads to inserting a default. That default is 0 when defaultValue is -1, and defaultValue otherwise. So a stored "-1" is indistinguishable from a missing row and gets clobbered. The root cause is that the sentinel overlaps a legitimate value.

I want the smallest fix that keeps the existing fallback path. When the integer read returns -1, I also read the raw text with connection.GetString, using null as the fallback. I go down the insert path only if that text is not exactly "-1". The extra query runs only in the -1 case, so normal reads cost the same. I'm choosing this over changing the sentinel or the connection's GetInt signature, because other callers probably rely on those.

One edge case is stored text such as " -1" or "-01". It would still be treated as missing, which I accept. I'll update the comment to match. Tests should cover three cases: a stored -1 comes back unchanged, a missing row still gets the default inserted, and GetInt("x") on a missing row still returns 0.